The Enemy script carries small bits of noise that make it read as if something odd were going on. Examples are redundant parentheses when squaring the vision range, and a roundabout way of hiding the combo panel when the enemy dies. The code should read plainly while behaving exactly as before.

In Start the script squares visionRange into visionRangeSquared so Update can compare squared distances, and the expression is wrapped in parentheses that do nothing. In the death branch the script disables itself, rebinds the animator and hides the combo UI through comboPanel.gameObject.SetActive(false). It then frees the Rigidbody constraints and moves to the "Dead" layer. Going through .gameObject only makes sense if comboPanel is a component. If it is a GameObject, which it probably is, the property just returns the object itself and misleads a reader about the field's type.

I drop the parentheses and call SetActive directly on comboPanel. I still need to confirm comboPanel's declared type. If it turns out to be a component, the direct call will not compile, so the field and its inspector assignment would need a look. Nothing else in the death sequence changes order. A quick check that the panel still disappears on death and that vision detection triggers at the same range is enough to pin this down.